GroupOrPredicate holds a list of predicates, but callers cannot look at them. They cannot count or iterate them, and they cannot use foreach or LINQ on the group. The group should be enumerable over its predicates, so that code inspecting composed predicates can read what a group contains without reaching into its internals.

GroupOrPredicate<T> keeps its predicates in a protected List<Predicate<T>> called predicates. From outside, the group exposes Evaluate and an implicit conversion to Predicate<T>. An empty group evaluates false. Nothing outside the class can read the members. Exposing the list as a public property would leak a mutable List and let callers bypass the group's own add and remove handling. The simplest read-only surface is to implement IEnumerable<Predicate<T>>. That adds GetEnumerator, which returns the list's enumerator, plus the explicit non-generic IEnumerable.GetEnumerator that forwards to it. This needs a using for System.Collections. Evaluate and the implicit operator stay as they are.

Edge cases follow from the List enumerator. An empty group yields no items, which is consistent with it evaluating false. Changing the group while enumerating it throws. Implementing IEnumerable together with any existing Add method probably also enables collection-initializer syntax, which is worth a quick check. A test should pin down that enumeration returns exactly the added predicates in order, and that an empty group enumerates nothing.